The video transcoding routine in the overspec module tracks batch progress in a local called `num`, and `TranscodingExp` takes a parameter of the same name. The name says nothing about what the value holds: a cumulative progress total where each finished file counts as 100 and the current file adds its reported percent. Anyone reading the percentage calculation or the comment that explains it has to work out what `num` means. The variable and the parameter should get a descriptive name so the progress math reads clearly. Behaviour must stay exactly the same.

The batch loop declares `num` alongside `schedule` and `counts` under the progress-bar region. For files that are skipped, it sets `num = counts * 100` and derives `schedule` by dividing by `videoFileList.Count * 100`, rounding to one decimal and multiplying by 100. It then passes `num` into `TranscodingExp`. Inside that method, `num` is recomputed from `counts` and the parsed `resInt`: `resInt` alone when `counts == 1`, otherwise `(counts - 1) * 100 + resInt`. `schedule` is then derived the same way against `videoFileListTemp.Count`. The comment there walks through an example using the name `num`. The value is really an accumulated progress total in hundredths of a file, and a generic name hides that.

I plan a pure rename to `progressPoints`. It goes on the local, on the `TranscodingExp` parameter, at every assignment and read, and in the explanatory comment so the example matches the code. I considered two alternatives. One is folding the calculation into a helper. The other is dropping the parameter, since `TranscodingExp` overwrites it before reading it in the branch I'm touching. Both would change the method's shape, and the task asks only for readability with no behavioural change, so I'm leaving the signature's arity, parameter order and arithmetic exactly as they are. The parameter is private and passed positionally, so no caller breaks. Because nothing else in the change set touches other files, I should still search the project for named-argument uses of `num:` against `TranscodingExp`, although being private makes that unlikely.

Edge cases are about making sure nothing shifts. The skip branch still computes from `counts * 100`. The `counts == 1` special case stays, and the rounding and `* 100` scaling are untouched. The progress callback still receives `CustomTaskStatus.video_transcoding` with the same `schedule`. I also have to check there's no other identifier named `progressPoints` in scope that the rename could shadow or collide with, and that no remaining `num` reference is left behind, which the compiler will catch.

A test, if one exists or gets added, should pin the reported schedule values. For example, with four files, the third at 40 should yield 60, and skipped files should report `counts` out of the total times 100. The same sequence of callback values should come out before and after the rename.